The workday query methods in this class each store the result of the database call in a throwaway local variable and then return it. This adds noise without purpose. They should read cleanly, with the same behaviour and the same returned DataSet as today.

Each method builds its SQL text by substituting ?iduser, and in one case ?numbday, from the instance fields. It creates a Banco, calls bd.Query(sql), puts the result in a local named result, and returns that local. The local is declared with var in one method and as DataSet in the others. That inconsistency is a small sign that the pattern is just leftover. The local is never inspected, logged or changed, so returning bd.Query(sql) directly gives the same result. It also removes the mismatch between var and DataSet.

I am deliberately keeping everything else as it is. The SQL construction, the Replace calls and the new Banco per call all stay the same, because this is a readability pass, not a rework of data access. The same cleanup fits the insert method elsewhere that returns bd.insereQuery(sql) through a local. So does an unused fontHeight measurement in the print handler, so I am tidying those alongside. No edge cases change. Any test only needs to confirm that each of the three workday query methods, including getWorkdayByUser and getWorkdayByUserNumbday, still returns the DataSet that Query produces.